The sprite render loop in the Implode code fills texture coordinates from the computed U and V edge values, and every assignment needs an explicit float conversion. This clutters a hot per-sprite, per-vertex path and hides what precision the UV math actually uses. I want those edge values to already have the same float type as the texture coordinates they feed, so they can be assigned directly. The horizontal swap, the vertical flip and the vertex ordering must stay exactly as they are.

Right now each sprite piece gets four edge values, newU1, newU2, newV1 and newV2. When bUseTravelLeft is false, vertices 0 and 1 take newU2 and vertices 2 and 3 take newU1; when it is true the two are swapped. Bit 0x02 of getFlipped for the active frame picks the V pattern: newV2, newV1, newV1, newV2 normally, and the reverse when the bit is set. Every one of these assignments into m_tempTexCoords casts to float, and the results are then copied into m_pRenderData's TextureCoordinate fields. Those casts are there because the edge values are probably declared with a wider type, likely double, where they are computed earlier in the method.

I would rather fix the type at the source than keep casting at each use. Once the edge values are declared and computed as float, the casts become noise, and leaving them would suggest a conversion that no longer happens. Keeping a wider intermediate type and casting once per vertex is the other option the code points to, but it only adds conversions on a path that runs for every piece every frame, and the render data is float anyway. The declarations and the arithmetic that produce newU1 through newV2 need to move to float together. Any literals or helper calls that still return double would then need an explicit conversion at that one spot. I also still need to check whether other callers or files compute UVs the same way and should match.

The one behaviour risk is precision. Doing the division and offset math in float instead of double can change the last bit of a coordinate. For UVs in the normal zero-to-one range that should not be visible, but edges that land near a texel boundary deserve a quick check. A test should cover all four combinations of bUseTravelLeft and the vertical flip bit. It should confirm that each of the four vertices gets the same U and V as before, within a small tolerance.